The UI test suite does not check what the received-cheque dialog does when a user types a cheque number that is already saved. We want a test that pins this behaviour down. On a repeated number, the dialog asks the user and names that number. Answering No leaves the cheque unsaved and closes the dialog. Answering Yes keeps it. A fresh number is accepted without any question. The existing expense-receive test must also keep passing when other cheques exist in the database. It should confirm that deleting the expense removes its cheque as well.

The expense-receive test saves an expense with a cheque numbered 880011 and then reads the cheque back with an unfiltered Single() on tblChequeReceivedArticles. That only works while this is the only received cheque article in the database. The new test I am writing seeds a received cheque numbered 445566 directly. The test database is probably shared across tests in this class, so the unfiltered Single() would then throw whenever the seeded row is present. I will filter by ChequeNumber == "880011" so each test only looks at its own cheque.

While I am in that test, the delete step only asserts that tblExpenses is empty and the grid is empty. It says nothing about the cheque that the expense created. A cheque left behind after its expense is deleted would pollute later duplicate-number checks. So I will also assert that no article numbered 880011 remains. I still need to confirm that the delete path in the expense-receive code really removes the linked cheque. If it does not, this new assertion will surface the gap, and that is the point of adding it.

Now the duplicate-number behaviour itself. SaleFactor.FrmChequeReceiveAddOrUpdateNew takes two booleans, an amount, and two codings. The constructor arguments (false, true, 5000, customer coding, bank coding) are probably the shape a buy return's clearing uses when it opens the dialog for the remainder on the supplier's account. I will use them as that call site does rather than guess a different mode. To set up the test, I insert a tblChequeReceived with one article for the customer coding, numbered 445566, through a separate DataBaseDataContext on the test connection string. I use the GuidAvailable operation and fill every required string with an empty value so the insert succeeds.

I will drive three cases from one table of number, answer and expected outcome. Each case gets a fresh dialog, and I sign in once through treasury.SignedIn(). In each case I pick the only bank, type the number, set a date and a price of 1000, and click btnSave under Answer. Answer returns the message text, or null when no message box appears. For 445566 answered No, nothing should be kept. For 445566 answered Yes, the number should be kept. For 445567, no question should appear and the cheque should be kept. I signal "no question expected" with DialogResult.None, which lets a single assertion check that a question appears exactly when an answer was supplied.

The assertions cover the edges. When a question appears, it must contain the number, so the user can see which cheque collides. TbChequeReceivedArticle must be null after No, and after Yes or a new number it must carry the typed number. Using the null-conditional here keeps the No case from throwing. In every case the dialog must no longer be visible: a No must close the dialog rather than leave the user stuck on the form, and a Yes must not reopen the question.

Two parts still need a look. One is how the seeded row interacts with other tests that count received cheques; the filter I am adding to the expense test addresses the one unfiltered read I know of. The other is whether the date 14050501 passes through GetPersianDateFromInt32 cleanly in the PersianDateTimeEdit. If either causes trouble, it will show up when the suite runs rather than needing code changes elsewhere.